In the BLL code that builds the ancestral-hall (宗祠) page, the local variable holding the `Temple_Model` fetched through `TempleBll.CreateNew.GetModel` is named `templeDal`. That suggests a data-access object when it is really a model, which misleads readers. Rename it so its role is clear, with no change in behaviour.

When `ancModel.TempleId` is positive, the code loads a `Temple_Model` via `Bll.TempleBll.CreateNew.GetModel`. It checks that the model's `Id` is positive, then builds the template path for the ancestral-hall page. The path is the install dir, the `TempleSkin` config value, the channel, `TemplePath` and "index.html". The variable is called `templeDal`, but it holds a model, not a DAL instance. The tombstone-page builder has the same misnamed variable and is being renamed to `templeModel` at the same time. `SacrificeList` is being changed the other way round: its real DAL field, currently `CreateBll`, becomes `dal`. So names should match what each thing actually is.

I'll rename the variable to `templeModel` everywhere it is used in this block: the `Id` check and the `TemplePath` read. The variable is local, so nothing outside the block is affected. The `Id > 0` check and the path string stay exactly as they are. The only thing worth confirming is that the code still compiles and that page generation behaves the same.